The Utils project doesn't build. ConvertKeyValueString is declared as a plain class in two files, and its key-label conversion methods rely on a string hash, an ordinal string comparison and a string lookup that don't exist. I need it to compile without changing any key mapping.

Right now ConvertKeyValueString is a non-partial class in two separate files, so the compiler sees the type defined twice. The second file also declares the label fields that the constructor fills. Both declarations need to become partial, and each field must exist in only one place. ConvertiniStr2DisplayStr and ConvertDisplayStr2UsageID switch on precomputed hash constants and then confirm the match by comparing strings. They call helpers that aren't defined anywhere. The lookup helper forwards to a BoxingHelper method whose name is unclear, and I'm keeping that call as it is.

The hash must match the existing case constants exactly, so I'm not inventing a new one. I'll use 32-bit FNV-1a over the UTF-16 chars, with offset 2166136261 and prime 16777619, which is what C# string switches use, and return 0 for null. Equality is ordinal, not culture-sensitive. A test should check that a few default labels, such as "PadDel", resolve through both conversion methods, and that null hashes to 0.